GameModeRequest still derives from the old generic request base. Many other service requests, including the loot crate, promotion, shop purchase and account status requests, are moving to a new common base together. GameModeRequest should join them so every service request shares one base and behaves the same way.

GameModeRequest asks the server about a game mode and answers with the boolean in response parameter 111. Today it inherits RequestBase2<bool> and implements IPhotonOperation3, IServiceRequest and IAnswerOnComplete<bool>. Its constructor passes two looked-up strings and a byte 0 to the base. The sibling requests are all being switched from RequestBase2<T> to ServiceRequestBase9<T> in the same change. If this class stays on the old base, the request family ends up split across two hierarchies. The cleanest fix is to swap the base type and keep the type argument, the interfaces, the gameModeKey field and the constructor as they are.

The swap only compiles cleanly if ServiceRequestBase9 accepts the same (string, string, byte) constructor. It also has to keep whatever abstract or virtual members this class overrides, such as the operation code and response parsing, under the same signatures. I still need to check that. A test should confirm that the request sends the same operation and parameters as before, and that it still completes with the boolean read from parameter 111.